Several test classes that drive the menus each carry their own copy of the same helpers. One helper finds the newest live object of a type. The other is a long sequence that stamps today's daily reward as taken, registers the scenes, loads MainMenu, taps through to play and waits at each step. The purchase tests, the menu rules tests and the Play Games tests all repeat this. The copies can drift apart, and changing the menu flow means editing every file. The tests should share a single definition of these steps, and their behaviour should stay the same.

In the purchase tests today, Find<T> calls FindObjectsOfType<T> and takes the last element by index. MenuRulesTests and PlayGamesTests each have their own Find<T> that does the same thing with Last(). OpenSpecialTeam in the purchase tests, and the coins-setup helper in MenuRulesTests, each inline the same walk to the team page. That walk sets LastDailyRewardTime to now, calls Scenes.Register, loads "MainMenu", runs 2 seconds, calls OnTouchToPlay, runs 3, calls OnPlay, and runs 3. The cause is plain copy-paste. Nothing is broken yet, but three files hold the knowledge of one menu flow.

I'll add one internal static helper class that all the test files can reach. It will hold Find<T> using Last(), the form two of the three copies already use. It will also hold OpenTeamPage, which returns the MainMenuScript so MenuRulesTests can keep returning the menu. In the shared version, LastDailyRewardTime is set through GameDataManager.Instance.GameProgress, because each class's Progress property is private to that class. That is the same object the Progress getters return. I'm choosing a plain static class over a common base class because the test classes already differ, and one implements IDisposable. Keeping each copy and only syncing them would leave the drift problem in place.

OpenSpecialTeam becomes OpenTeamPage followed by the scroll it already did. Answer and the asserts switch to the shared Find. PlayGamesTests keeps its own OpenMenu, because that path stops before OnPlay and handles the daily reward dialog differently. It only swaps its Find calls. One edge case: with an empty result, Last() and the index form both throw, just with different exceptions. No test should depend on which one, but it's worth a glance.

No new test is needed. The existing purchase, menu rules and Play Games tests should pass unchanged, which pins down that the shared walk gives the same scene state as before. I still need to check that leftover using directives such as System.Linq or System are still needed in each file, and that none of the test files I haven't touched also define a Find<T> with the same name.